The menu controller carries small bits of redundant syntax that make it noisier than it needs to be. There is a hand-built zero vector, doubled parentheses around boolean arguments, `as` casts on calls that already return the right type, and an explicit int-to-float cast. The cleanup should make the code read cleanly without changing how menus are built, shown or animated. It is part of a wider tidy-up of the menu and video-settings scripts.

The controller initialises `velocity` with `new Vector2(0, 0)`, which is the same value as `Vector2.zero`. It wraps `currentMenu != menu` in an extra pair of parentheses when passing it to `SetActive` for the title and the back prompt. In `CreateItem` it casts with `as GameObject` on the generic `Instantiate` overload, which takes the template, position, rotation and `holder` parent. That overload probably already returns the template's type. It also casts with `as MenuElement` on `CopyComponent`, an extension I should check is generic so that its return type is already `MenuElement`. Finally, `float index = (float)i` spells out a widening that C# performs implicitly.

None of these changes behaviour, so I keep the logic exactly as it is and only remove the noise. One caveat is the `as` casts. If `template` is typed as plain `Object`, or `CopyComponent` returns `Component`, dropping the cast breaks compilation. I need to confirm those signatures before removing them. The local `index` shadows the field of the same name, which stays as it is. The sibling video-settings scripts get the same treatment: unused locals removed and vague names like `val` renamed. No new test is really needed beyond compiling. A quick check that titles, the back prompt and the staggered item animation still behave the same at root and nested menus is enough.